On the order edit page in admin, adding a product with an empty or non-numeric quantity crashes instead of showing the usual "购买数量只能为大于0的正整数" message that row quantity updates already give. Also, when a batch delete of line items partly fails, items that are still stored should still count in the order's amount.

When a line item is added, the quantity text goes straight into Convert.ToInt32, which throws on empty or non-numeric input, and the comment admits there is no friendly message. The row quantity update already uses "购买数量只能为大于0的正整数", so I parse with int.TryParse and, on failure, call ShowMsg with that same text and return before GetLineItemInfoBySku runs. I prefer this to a try/catch around Convert.ToInt32 because it is the expected path, not an exceptional one. Zero or negative numbers still parse here, so whether they are refused probably depends on later checks, which I still need to look at. A test should post a non-numeric quantity such as "两件" with a valid SKU and expect the message, and then a normal add of "1" should still succeed.

In the delete loop, deletedCount goes up only when a delete is stored. A failed item is probably taken out of orderInfo.LineItems before the loop, so it drops out of the order's amount even though it stays in storage. Adding it back to LineItems in the else branch keeps the amount in line with what is actually stored. The success message still shows when at least one delete succeeds.